The night-hours payment page for crew members (PagamentoHr) has comments that carry requirement-tracking tags like [RF0002|RF0014|RN0002] and BEGIN/END [RF0014] markers. These refer to an external spec and mean little to readers. They should go, keeping only the plain descriptions, and the page's behaviour must not change.

In PagamentoHr, the summary comment on Page_Load starts with a requirement-ID line. The group of total helpers, from ObterTotalHoraVooDiurna to the method that returns Session["ATIV_TOTAL_GERAL"], is wrapped in "BEGIN [RF0014]" and "END [RF0014]" comments. These IDs point into a traceability scheme that probably isn't kept up to date and adds noise. I'm removing the tag line above Page_Load and keeping its Portuguese description. The BEGIN marker becomes a plain section heading, "Horas de Voo - Horas Trip. - Pag. Hrs. noturnas", and the END marker goes away along with its blank line. I'm not deleting the section comment entirely, because it still tells a reader what the group of methods is for.

Only comments change, so there is nothing to test beyond the project still compiling. The same cleanup is being done elsewhere, for example a "Font: GED - 102" note in the documents page. Other pages probably still carry similar tags and need a look.